The simple lookup-list forms (user groups, price areas, roles, price levels, print library, task list, order work states, seasons) each repeat the same save logic in Ulozit. That logic checks a required field, shows a message, then runs an INSERT or UPDATE. The copies drift and are tedious to maintain. The forms should share one save path and keep their current behaviour.

In frmUserGroups, Ulozit checks whether h("Nazev") is DBNull. If it is, it shows "Není zadán název skupiny." via MsgboxTranslated with Me.Text as the caption and returns False. Otherwise it runs the INSERT through Prikaz when ID is 0, or the UPDATE with ID appended as the last parameter, and returns True. The other list forms have the same shape and differ only in the required key, the message, the SQL and the ordered field list, except that frmOrderWorkStates also sets Zmeneno. So I'll put one helper, Zapis, in the shared base. It takes ID, the dictionary, the required key, the message, both SQL strings and a ParamArray of field names, and returns whether it saved. Here the call passes "Nazev" and "Je_Supervisor" for @p0 and @p1, and the UPDATE needs ID as @p2.

The helper has to append ID only for the UPDATE. It must keep the INSERT text exact, including the literal NULL for ID_Uzivatel and N'' for BlockedModules. The required-field key is not always "Nazev": frmSezony uses "Name" and frmTaskList uses "Popis". frmOrderWorkStates sets Zmeneno after saving, so it must test the Boolean result rather than return it directly. Tests should check that a DBNull name shows the message and writes nothing, and that INSERT and UPDATE get the right parameters in order.